The count of accounts payable details ignores the accounts payable filter. It returns a count that doesn't match what the filtered list returns, so paging and totals come out wrong. The count should honour the same accounts payable filter that GetList applies.

The count method sets up a stored-procedure call to qaQt_spAccountsPayableDetailsSearchList. It sends only an Int32 input-output parameter, and the procedure reports the count through that parameter rather than as rows. No accounts payable filter is passed, and the existing comment says so. The procedure therefore counts without the filter that GetList applies, probably counting across every accounts payable record. Any pager or total built on this count will not agree with the list.

The fix is to add the @accounts_payable_id parameter from accountspayabledetailsCriteria.mAccountsPayableId, using Helpers.CreateParameter as GetList presumably does. I'd rather mirror GetList's parameter than filter the count some other way, so the count and the list stay in step. I still need to check how the procedure treats the parameter when it is unset. I also need to update the comment so it describes the filtered count. A test should confirm that the count for a given accounts payable id equals the number of rows GetList returns for the same criteria.